On the access tab, typing an e-mail address into the input does not enable the button right away. The bound value only updates when the field loses focus, so the user must click elsewhere first. The button should enable as soon as an address is typed.

The email input in AccessTab is bound through EventCallback.Factory.CreateBinder on the "onchange" attribute. The browser raises change only when the field is committed, usually on blur, so email stays stale while the user types. The button's enabled state probably depends on email, so it stays disabled until focus moves away. That feels broken, and clicking the disabled button does nothing. Rebinding the same CreateBinder to "oninput" makes email update on every keystroke and triggers a re-render each time. I keep the sequence number, the value attribute, the maxlength of 254 and SetUpdatesAttributeName("value") as they are, and I update the comment.

Clearing the field should disable the button again right away. Paste and autofill also fire input, so they should work too. The per-keystroke re-render is cheap for one small input. If the Razor source uses @bind with an event specifier, that source probably needs the matching change, since this generated file gets overwritten; I still need to check that. A component test should enter a value through the input event without any change event and assert that the button becomes enabled. It should then clear the value and assert that the button is disabled again.